Several UI test classes each carry their own private copy of the same click helper. The helper asserts that the GameObject at a path exists, with a "not found: " message, and then sends a "click" command to the program. These copies are identical. Any change to how tests click, such as waiting, better messages or logging, has to be made in every file, and the copies can drift apart. I want a single shared click helper that every test class uses, with the same behaviour the tests rely on today.

Today the bag test class, the welfare test class, the clan/marry test class and the social test class each declare a `static void Click(string path)`. In each one the body does the same two things. It asserts `GameObject.Find(path) != null` with the message "not found: " plus the path, and then it calls `Program.Command("click " + path)`. The bag tests call it from inside the nested `World` constructor to open the bag panel and its tabs, and throughout every test method. The other classes use it the same way. The duplication has no behavioural cause.

The existing shared place for test utilities is `TestWorld`. It already offers `Until`, `Stop`, `Label`, `Database` and a nested `Peer` type, and every one of these classes already leans on it. A shared `Click` belongs there as a public static `TestWorld.Click(string path)` with exactly the same body. A common base class for the tests is the other option, but these are plain xunit classes, and some already have nested types such as `World`. Static calls on `TestWorld` match how the rest of the helpers are reached, so I'll follow that pattern and not introduce inheritance.

In this file the work is mechanical. I delete the private `Click` and change every call to `TestWorld.Click`. That includes the three calls in the `World` constructor, which is a nested class. An unqualified `Click` there resolved to the outer class's static member, so it needs the qualification now that the member is gone. Calls inside loops, such as the three `btn_add` clicks in the shop purchase, follow the same rule. `Program.Command("key Escape")` and the direct `Program.Run` calls are not clicks and stay as they are. The same goes for `Program.Command("type ...")` in the social tests. The `GameObject.Find` polling inside `Until` lambdas also stays, since those checks wait for an object to appear and are not clicks.

The other classes get the same treatment. The welfare tests also have a block that creates the tooltip manager if `UIToolTipManager.Instance` is null, steps the engine, and fills the tooltips. That setup is another candidate for `TestWorld`, so while I'm there I'll move it into a shared `TestWorld.Tips()`. Other test files beyond these four probably carry the same `Click` copy too, and I need to grep the whole test project so no stray private copy survives. Otherwise the drift problem persists.

For edge cases, the assertion has to stay inside the shared helper and fire before the command is sent. Several tests depend on that ordering to fail clearly when a panel didn't open. Clicking a slot that exists but is empty, like `tfBagTtems/20` in the sale test, must still go through, because the test then checks that nothing was placed. So the helper must not add any extra precondition such as requiring an active item. After the change, some `using UnityEngine` or Xunit imports in these files might look unused. They are probably still needed for `GameObject.Find` and `Assert`, so I'll check each file before pruning any.

No new behaviour needs testing. The existing suites are the check. The bag tests cover selling, arranging, the warehouse, titles, escape closing tooltips, gold use with shop purchases, and the player shop. They, along with the welfare, clan/marry and social flows, should pass unchanged with their click sequences intact. A missing path should still fail with the "not found: " message naming the path. That shows the assertion moved over intact.